On the app search page, a search that returns nothing does not reliably tell the user so. The "暂无数据" notice is put into the results area, but if no search has shown results yet, that area is still hidden behind the hot-search panel. A second search with no results can fail instead of showing the notice again. A notice from an earlier search can also stay after a new search starts. An empty search should always show a single "暂无数据" notice in place of the hot-search panel. Any later search should clear it, and scrolling for more results should still work.

Today, when the first page of a search comes back empty, the code collapses ListViewForApp and adds oppsControl to GridSearchResult. It never makes GridSearchResult visible, so on a fresh page the notice sits inside a collapsed grid and StackPanelHotSearch stays on screen. The only place that removes the notice is BtnRefresh_Click. Starting a new search clears the list and resets nextPage, but the notice stays. A second empty search then calls Add on a control that is already a child of the grid, which WPF probably rejects with an exception. The control is also reused without resetting its text, so it may show whatever tip it last had.

My fix has three parts. On a refresh, after clearing the list, I remove oppsControl from GridSearchResult if it is there. That keeps the existing comment's promise that the notice is added only once per attempt. In the empty branch I call SetTip("暂无数据") when I reuse the control. I also collapse the hot-search panel and make the grid visible before adding the notice.

That visibility change breaks an assumption in ListForDownloadApp_CollectionChanged. It decides whether to hook the list's scroll bar by checking whether GridSearchResult is not yet visible. Once an empty search has shown the grid, later results would never get the scroll bar hooked, and paging would silently stop. The grid's visibility no longer tells me whether hooking happened, so I am adding a separate isScrollBarHooked field, set just before the hook is queued. Hooking stays deferred through Dispatcher.BeginInvoke, because the scroll bar only exists after layout. I am updating the doc comment so it speaks of the list being laid out, not the grid. One thing I still need to check is that a new search makes ListViewForApp visible again after an empty one. Removing the notice alone does not do that.

Tests should cover these cases. An empty first search shows exactly one notice with "暂无数据" and hides the hot-search panel. Two empty searches in a row do not throw. An empty search followed by one with results removes the notice, shows the items, and still loads the next page when scrolled to the end. A retry through the notice's button still behaves as before.